The .NET wrapper exposes a junction tree class, but it cannot be used end to end. A user should be able to build a network, compile the domain, and get its junction trees. They should then be able to enter evidence, propagate, and read beliefs back. They also need to ask a tree about its state: equilibrium, evidence mode, whether evidence, likelihood, CG evidence or tables are propagated or pending, the conflict measure, the total and CG sizes, the root, and the cliques. Each native tree must map to one stable wrapper object, so the same tree always comes back as the same object.

Every native call in the junction tree wrapper goes through hhh15926.hhh6758. That includes the constructor's backpointer registration, the hhh9046 lookup, and every query and propagate method. It is unclear what that layer is. Domain already calls hcs_C directly, for example through h_new_domain. So this class is probably bound to something that no longer matches the C API the rest of the wrapper uses. As long as it stays that way, I can't build the compile-and-propagate path on top of JunctionTree.

The fix is to route each method to its hcs_CApi.hcs_C counterpart. CgEvidenceIsPropagated, EquilibriumIs, EvidenceIsPropagated, EvidenceModeIs, EvidenceToPropagate, GetCliques, GetConflict, GetRoot, LikelihoodIsPropagated, Propagate and TablesToPropagate map to the h_jt_* functions of the same meaning. The two size getters map to h_jt_get_total_size and h_jt_get_total_cg_size. The lookup uses h_junction_tree_get_backpointer, which is the name the C API gives it. I could instead add a forwarding shim under the old names. That would only add another layer that Domain and the new classes don't use, so calling hcs_C directly keeps everything consistent.

The backpointer is the subtle part. The current registration passes only the pointer and the handle index. The new Clique wrapper passes a third argument, hhh14692.hhh12374.deleteObject, so the engine can release the managed slot when the native object dies. JunctionTree should register the same way. Otherwise the handle table probably keeps a stale entry after the domain is freed. I could keep a managed dictionary from pointer to wrapper instead. But the existing hhh9046 already relies on the engine-side backpointer, with -1 meaning no wrapper yet. Staying with that gives wrapper identity for free.

I'm keeping the error handling as it is. GetConflict still passes its result through ThrowIfUnderZero, so a negative value signals an engine error. The size getters still call ExceptionIxsazo.ThrowException before narrowing the uint through hhh16791.prune. The boolean queries still go through CheckBoolean. Propagate still hands the engine status to ThrowException. GetRoot relies on Clique.hhh9046, which raises the pending error on a null pointer and returns null. GetCliques relies on CliqueList, which walks a null-terminated list.

Around this class, other pieces are needed. Clique and CliqueList wrappers must follow the same backpointer pattern. JunctionTreeList has to advance with h_jt_get_next. Domain needs Compile and GetJunctionTrees. Nodes need SelectState and GetBelief, or propagation can't be observed. The sample program can then compile its weather network and propagate on it.

Tests should pin the following down. A two-node network with an added continuous chance node compiles into a single tree whose root is the same object as its only clique. Asking the domain for its trees again returns the same JunctionTree instance. Total size and CG size are both 4. With B's state 1 selected and sum propagation, A's beliefs are 0.03/0.59 and 0.56/0.59. After propagating, EvidenceToPropagate goes false, and EquilibriumIs and EvidenceModeIs report exactly what was requested and nothing else. Editing a table makes TablesToPropagate true. Max propagation with fast retraction gives the max-normalised beliefs. The conflict is 1 with no findings, and 0.3·0.59/0.03 with both nodes instantiated.